Calling Regola on AspectRatioFitter3D wipes the object's Z scale to 0, so 3D objects get flattened. It should fit only the X and Y scale to the sprite's size and leave the existing depth scale alone, so objects keep their thickness.

Right now Regola assigns quadratoDaTenereNellaVista.size / 10f straight to transform.localScale. Because size is a Vector2, the implicit conversion to Vector3 fills Z with 0, so a size of (20, 10) becomes (2, 1, 0). For a 3D object that collapses it to zero depth. A zero scale axis probably also causes trouble elsewhere, for example with colliders or normals.

My fix computes the scaled Vector2 first, then builds a Vector3 from its x and y plus the current transform.localScale.z. I prefer keeping the existing Z over forcing 1, because someone may have set a deliberate depth in the inspector. The null behaviour stays as it is: it still throws if quadratoDaTenereNellaVista is null, and I'll update the comment to say Z keeps its value. A test should set a non-trivial Z, call Regola with size (20, 10), and expect (2, 1, thatZ).